The generated search queries pass the session key to the stored procedure as a bare, unquoted value. A session ID that is not a plain number can break the SQL or be misread. It needs to reach the procedure as a proper string literal, with null still passed as null.

Today the Search query string is built by concatenating SysDataSP with @UserFK and @SessionKey. The session key is whatever Utils.GetSessionValue(Sessions.SessionID, "1") returns, dropped into the text with no quoting. That only works while the value looks like a bare token. Session IDs are usually alphanumeric strings, and unquoted they can produce invalid T-SQL. @UserFK is a numeric ID, so it can stay as it is. The other optional parameters already go through Utils.valNull.

I'll wrap the session value in Utils.SingleQuotesExceptNull. It quotes the value but keeps a null as a literal NULL, which a plain "'" + x + "'" would not. The same pattern appears in the other generated models: Search, ALL and RowFirst, RowLast, RowPrevious and RowNext, including the REPEAT blocks. All of them need the same treatment. A test should build Search() and check that @SessionKey arrives quoted, and that a null session value still yields NULL.